The UI test helpers are not enough for end-to-end tests of opening an Access file and searching it. Every test builds the main form by hand, and there is no way to fill in the search dialog's fields by their labels. Reading grid values also takes extra code each time. A modal dialog that no queued answer covers, such as an unexpected message box, hangs the whole test run. I want helpers that open a sample database from the test data folder, answer the search dialog, and read grid columns. An unanswered dialog should close and be recorded, not block the run.

The module today queues answers for modal dialogs. AnswerDialog runs on a timer tick and looks for a visible modal form that is not yet handled. It only acts when Answers.Count is greater than zero. If a dialog appears with no queued answer, nothing closes it, ShowDialog never returns, and the test stalls. For the open and search tests I plan, that is the worst way to fail. An empty database pops a message, and the search flow shows dialogs one after another, so a missing answer is easy to get wrong. I want that case to fail fast and visibly. So I drop the count check from the outer condition and still mark the form as handled. When answers remain, I dequeue one as before. Otherwise I add a note with the form's text to Messages and set DialogResult to Cancel through BeginInvoke, just like the normal answer path. The note lands in Messages, which tests already compare exactly, so the assertion then fails and shows which dialog had no answer.

Press currently finds a Button whose DialogResult matches and clicks it. That depends on each dialog having such a button. The dlgSearch OK button may not have DialogResult set, and it may run its own code first. Setting f.DialogResult directly closes any modal form with that result, so it works for MsgBox-style forms too. Pressing a real button is still needed for the search dialog, where OK_Button's click handler probably gathers the criteria.

For Search I take pairs of label text and value. pnlData seems to hold a Label followed by its input control. I find the label by its Text and write the value into the next control in the collection, then call PerformClick on OK_Button. This ties the helper to that label-then-input order inside pnlData. It is worth confirming against how dlgSearch builds its panel. The pairs must be even in number; an odd count would hit an out-of-range index. I accept that because it is the test author's mistake. The same goes for a label name that does not exist, which makes First throw.

I also move the creation of the main form into MainForm. It uses the default instance from My.MyProject.Forms, shows it, and pumps messages. FormTests now calls it, so the existing test must switch over. DataFile is only used to get a path for OpenFile, so I replace it with Open. Open calls the private OpenFile directly with the file from the data folder, skipping the file picker, and then runs DoEvents. Any remaining callers of DataFile need to move to Open. Column collects a column's values from the grid and leaves out the new row, which keeps row-count checks honest.

Tests should confirm that sample.mdb loads each user table into its own tab with typed values. They should confirm that empty.mdb shows the "no tables" message and keeps the untitled tab. Search should filter on both string and numeric fields, and clearing it should restore all rows. Finally, an unanswered dialog should appear in Messages instead of hanging the run.